The ticket-pay screen's model no longer builds because its calls to `MessageBoxHelper.ShowError` still use named arguments the helper no longer accepts. The same mismatch appears in several other models. The screen must build again and behave as before. The certificate-required prompt and the service failure errors should still show at ApplicationIdle priority. After a failed payment, the screen should still close only once the user dismisses the error.

In this model, `ShowError` is called in three places. The certificate-required prompt passes a `messages` list of actions. The error after an unsuccessful response shows only a message. The "unable to pay" failure passes a lambda that calls `Controller.CloseViewForModel(this)`. All three use the named argument `dispatcherPriority:`, and the "unable to pay" call also uses `action:`. The helper's signature now calls these `priority` and `callback`, probably after a shared framework or helper update, so the old names do not compile. The fix is to rename the named arguments and change nothing else. The message text, the titles, `DispatcherPriority.ApplicationIdle`, the `actions: messages` argument and the close-on-dismiss lambda all stay as they are.

I keep named arguments rather than switching to positional ones. `ShowError` has several optional parameters, and positional calls would tie these sites to the parameter order. A later reorder could then pass the priority into the wrong slot without any error. I have to watch the direction of each rename, because helpers differ. Elsewhere `StatusMessageHelper.Show` moves the other way, from `priority` to `dispatcherPriority`. `MessageBoxHelper.Show` now takes `actions` rather than `buttons`. So each call needs checking against its own helper rather than a blanket search and replace. The other models need the same kind of fixes, and the remaining call sites still need a look. The build itself is the main check. After that, a manual or UI test should confirm three things. A failed payment closes the view only after the error is dismissed. The certificate prompt still shows its buttons. Both appear at idle priority.